The codebase still carries small leftovers that add noise and trigger IDE or analyzer hints. These include redundant casts on the result of Unity's generic Instantiate, a stray double semicolon, a local variable that only copies a parameter, and delegate wrappers written out longhand. I want a behaviour-neutral cleanup across the game scripts, GameController included, so the code reads cleanly and real warnings are not buried. Nothing observable in gameplay or the UI may change.

In GameController, the warning-dialog path instantiates the warning modal prefab and applies `as GameObject` to the result. The `_pfModal` it clones is already typed as GameObject, so the cast is redundant. The case for Warning.AlertAnimalZero ends its `_isUseCheckBox = true` assignment with a double semicolon, which is harmless but flagged. In AddUnit, `_nowUT` is a local that only copies `i_nowUT` and is passed straight into `_AddUnit`. I can pass the parameter directly, but first I need to confirm the local is not read anywhere later in that method. The same pattern turns up elsewhere: Unit, SceneMain, CoinGetButton, SceneGacha and LogViewer all cast Instantiate results. SceneGacha also wraps `_GetGachaWindowResult` in an explicit `ModalBase.OnClosedCallback` and asserts with `!(x == null)`.

I am keeping this to mechanical cleanups rather than restructuring. It is safe because generic `Instantiate<T>(T)` returns T, so dropping the cast does not change the type. Method-group conversion to the delegate also gives the same callback. One edge case needs care. For Unity objects, `!(x == null)` and `x != null` both go through Unity's overloaded equality, so the assert keeps its meaning. No dedicated test is warranted. The checks are that the project compiles without new warnings and that the warning modal, gacha result window and unit-add flow still behave as before when exercised manually.